The catch blocks in this data access component all name their exception variable `e1222`. The name is unclear and tells a reader nothing, and it makes the error handling harder to read and search. Neighbouring code is getting similar cleanups, where opaque names like `eu`, `h2` and `commandis2` become descriptive ones. I want these handlers to use the plain, conventional exception name, with behaviour left exactly as it is. Each handler should still log the stack trace, dispose the transaction, reopen the connection and rethrow the same exception.

Every write method in this component follows the same pattern. It does its work inside a transaction, commits on success, and on any `Exception` enters a catch block. That block writes the exception's `StackTrace` to the log through `LogToFile.Instance.logALineToFile(..., true)`, disposes `myTransaction` if it is not null, closes and reopens the connection through `Connection.Instance`, and then throws the caught exception again. In all of these blocks the caught variable is called `e1222`. Why it has that name is unclear, and it carries no meaning. Someone scanning the handlers has to stop and check whether the number refers to anything. It doesn't.

The fix is a pure rename to `e`, applied the same way in every handler in the file. That covers the catch declaration, the `StackTrace` argument and the rethrow. I want one consistent name instead of a different descriptive name per method, because the blocks are copies of each other and should read that way. This fits the wider naming pass happening alongside it. In the service interface `eu` becomes `logicIO`, in another component the component-name table `h2` becomes `componentNames`, and in the section reader `commandis2` becomes `command`. For a catch variable that only appears three times in a short block, `e` is the ordinary choice. A longer name would add nothing.

The code suggests another option: I could restructure these handlers while I am in here. I could move the repeated log/dispose/reconnect sequence into a helper, or change `throw e;` to a bare `throw;`. I am deliberately not doing either. A bare rethrow would change the stack trace that callers see. That is a behavioural decision that deserves its own review, not something to slip into a rename. A shared helper would also touch control flow in a dozen methods. Keeping this change to names only means the compiled behaviour is the same, and reviewing it is just a matter of checking that each reference moved together with its declaration.

The one real risk in renaming to `e` is a name clash. C# rejects a catch variable that reuses the name of a local or parameter in an enclosing scope. So I need to check each enclosing method for an existing `e`, such as an event-args parameter or a loop variable, before the rename. If any method has one, that handler needs a different name. I also need to make sure that no use of `e1222` is left anywhere else, for example in the `finally` blocks. From the structure they probably only clean up. The comments inside two of the handlers describe what is logged and passed on without naming the variable, so they stay accurate and need no edit.

Nothing outside this file should need to change. The variable is local to each catch block, so no caller, interface or persisted data depends on it. After the edit, a project-wide search for `e1222` should find nothing. If other files have handlers named the same way, they probably belong in the same cleanup, but that still needs a look.

For testing, the main check is that the project builds, since any missed reference or clash will fail compilation. Beyond that, any existing test that forces one of these operations to fail is worth running. It should still see the same exception type and message come out of the method, a stack-trace line written to the log, and the connection usable again afterwards. If no such test exists, adding one that injects a failure before `Commit()` and asserts those three things would pin down the handler behaviour this rename must not disturb.